The menu test scene builder patches the shared menu after creating it. It lays out the tip-panel buttons on its own, and only the Waves screen replaces the loading screen's picture list with six pictures so that PopUpWave can show picture 5. Any other scene built from the shared menu keeps five loading pictures and buttons with no set positions. It also keeps a private copy of the blank-sprite helper. The shared menu should come out complete: six loading pictures and tip buttons laid out in Back, Next, Show, Close order, whichever scene builds it.

Right now Scenes.Menu() builds the root menu. It gives the loading object a RandomSprite with five blank sprites and creates the tip buttons in the order Next, Back, Show, Close, with no positions set. MenuScene then fixes this up in two places. The registered scene callback finds Back, Next, Show and Close by name under menu.tips and sets their localPosition to (3 * i - 4.5, -3, 0). Waves() overwrites the RandomSprite's sprites with six, because PopUpWave asks for loading picture 5, one past the five random ones. MenuScene also has its own static Sprites(int) that matches the private one in Scenes.

The cause is that the menu's invariants live in the consumer rather than the builder. The six-picture fix only happens if Waves runs, so any scene that reaches PopUpWave through a different path is probably built wrong. The button layout only applies inside this one RegisterScene callback. I'd rather have Scenes.Menu produce the finished menu. Keeping the patch-ups in MenuScene and calling them from more places would just spread the same fix around.

My plan is to size the loading sprites at six in Scenes.Menu, with a short comment saying why. I'll change the tip messages to Back, Next, Show, Close and set each button's localPosition inside the creation loop with the same 3 * i - 4.5 formula, so the positions stay the same as today. Since the layout is index-based, reordering the list is what keeps Back at the leftmost slot. Then I'll make Scenes.Sprites public and delete MenuScene's duplicate. Its callers in the inventory, campaign preview and shop screens will use Scenes.Sprites for addons, levels and ammos, and the counts stay as they are. The RegisterScene callback loses its layout loop, and Waves loses its override.

Edge cases: any other code that relied on the loading sprites numbering five, or on the old Next-first creation order, needs a look. The button messages themselves stay the same strings, so TipManager dispatch should still work. Tests should check that a menu fresh from Scenes.Menu has six loading sprites without Waves being built. They should also check that the four tip buttons sit at x = -4.5, -1.5, 1.5 and 4.5 in Back, Next, Show, Close order at y = -3. Finally, PopUpWave asking for picture 5 should not go out of range.